The app's built-in smoke checks for the context state machine contradict the shared context rules. They claim a rejected transcript cannot be accepted without being reprocessed, and that an unreviewed AI transcript stays readable in prompts with only a warning. The rules say otherwise. A teacher may accept a rejected transcript directly. Unreviewed AI text must wait for teacher review before it is prompt-readable. The checks should assert the real behaviour and be verified by the test suite.

Right now ContextStateMachineSmokeChecks demands two things that no longer fit the intended lifecycle. First, it requires that ContextTranscriptTransitionService.Accept fails on a transcript that was just rejected with Reject. Second, it requires that ContextPromptReadinessResolver.Resolve treats an item with RequiresTeacherReview set and ProcessingState Ready as prompt-readable, with reason TranscriptReviewRequired. The domain-level TranscriptLifecycleRules and PromptReadinessReason are what the unit tests exercise, and they probably encode the opposite on both points. So these smoke checks assert stale behaviour.

I'll flip both assertions and leave the surrounding checks as they are. Rejected -> Accepted becomes required to succeed, and the comment should say the teacher may accept without a new processing round. For the unreviewed case, IsPromptReadable must be false, but the reason must still be TranscriptReviewRequired. The item stays a candidate and is simply not readable yet. I won't relax either check to accept both outcomes, because a smoke check that tolerates both is useless. I still need to look at whether the transition service and the resolver already behave this way, or whether they need the same correction so the checks pass at runtime.

To keep the two layers from drifting again, the domain test project should call the app smoke checks directly. That needs a using for NorraVio.WinUI.Services in ContextRulesTests. I'll add an AppStateMachineSmokeChecks_AgreeWithTheseRules fact that expects ContextStateMachineSmokeChecks.Run() to report a count of 2, so any future disagreement surfaces in the regular test run.